Commerce keeps its two core dependencies in private fields named `coj` and `cok`. These names say nothing. One opens read and write units of work. The other supplies the current UTC time. You have to guess which is which from how each is called, and that slows down anyone reading or reviewing code spread across the many parts of this partial class. I want both fields renamed so the name says what each one is, following the project's underscore convention for private fields. Behaviour must stay exactly the same.

Today Commerce reaches storage through `coj`, calling either `BeginReadAsync(scope, ct)` or `BeginAsync(scope, ct)` to get an `IUnitOfWork`. It reaches the clock through `cok.GetUtcNow()`. I see this in the POS layout methods, in the worker methods, and in the helper `WorkerToday`, which turns the current instant into a cash day through `CashDayRules.Day`. The same two names appear in the imports code, the cash session and supplier credit code, and the back-office summary and backups code. The names are unclear. Only the call sites show that one is the data store and the other a time provider.

Commerce is a `sealed partial class`, so the fields are declared once but used in many files. I will rename `coj` to `_dataStore` and `cok` to `_timeProvider`. That means changing the declaration, the constructor assignment and every use in every partial file in one go, or the build breaks. The compiler is my safety net here: if I miss a reference, the project will not compile. I still need to search the whole project for any leftover use.

I considered adding small helpers, such as a `Now()` method or thin wrappers around opening a transaction. That would hide the clock and store behind new members and change the shape of many call sites. Some of these sites matter in their details. One back-office method calls `GetUtcNow()` twice to build a range from minus seven days to plus one day. The import preview reads the clock twice, once for the day and once for the timestamp. Keeping the calls as they are means timing and semantics stay the same. So this is a plain rename and nothing more.

On style, some files qualify members with `this.` and others do not. In the POS and worker file I keep `this._dataStore` and `this._timeProvider`. In files that call the fields bare, I keep them bare. Mixing in a style change would hide the rename. I also leave the comments and the bilingual error messages untouched, including the ones for `MODULE_NOT_INSTALLED` and `WORKER_PAYMENT_NOT_FOUND`.

There are a few edge cases to check. The new names must not clash with any local or parameter already in scope in these methods. I have not checked that they are free across every partial file yet. I also need to confirm that nothing reaches these private fields by name through reflection, test helpers or a DI setup that relies on field names. Constructor injection should not care, but the constructor parameter names might also be worth aligning. That is a separate, optional step and needs a look first.

For tests, the goal is no change in behaviour. The existing suite is the main check, especially tests that inject a fixed or fake time provider. Date-derived values must still follow that clock: the result of `WorkerToday`, which sets the default worker job window when no dates are given, the import preview day, and the Algiers-offset day used for customer balances. A test that sets a known UTC instant and checks the default `WorkerJobsAsync` range, or the `SavePosLayoutAsync` timestamp, would confirm that the renamed field is the same injected clock. Each path should still open through the same method it uses today, `BeginReadAsync` or `BeginAsync`.